The option-quant rows test checks a spot side's risk and target nets only when the report advises trading it. For a row advised to wait (SpotTradeable "no"), nothing checks the nets at all, and the check that the stop net is positive and the target net negative is skipped too. A wrong value in a waiting row would pass unnoticed. I want the test to confirm that such a row keeps the nets the report gives: its price's distances to its levels, signed by which side the levels imply. The sign rule should then hold for every row.

OptionQuantRowsParseFromTheReport loops over the report's FX pairs and reads each row's columns through a small text lambda. Only when SpotTradeable isn't "no" does it work anything out. It takes the sign from buy or sell, reads the live ask or bid from FxbRemoteCurrent's company prices, declares riskNet and targetNet, checks each net against sign times (rate minus level) within 0.001, and asserts riskNet > 0 and targetNet < 0. Because all of this sits inside the If, a waiting row gets no check on its nets, even though its nets still appear in the grid.

I move the riskNet and targetNet declarations above the If so both branches can use them. I also move the positivity assertion after End If so it applies to every row. In a new Else branch I check what a waiting row should hold. A waiting row has no advised side, so I infer it from the levels. If the stop level (SpotRiskPips, which the test already treats as a price level despite the name) is under the target level, the row is signed as a buy (1), otherwise as a sell (-1). Both nets should then equal sign times (SpotPrice minus the level). I compare with Assert.Equal to 6 decimal places rather than the 0.001 band, because these values come straight from the report rather than from a live price that moves between reads. I read SpotPrice with Val, as the test already does for the timestamp, rather than CDbl, probably because the price text may carry formatting that CDbl would reject.

One edge case: if a report ever gave equal stop and target levels, the rule would pick the sell sign and both nets would come out the same. The shared assertion riskNet > 0 and targetNet < 0 would then fail, and that is the right result for a row that makes no sense. I leave the trading branch's live-price tolerance as it is, since the price can move between the window's read and the test's.

The summary comment also needs a clause saying a side advised to wait keeps the report's nets, so the documented behaviour matches what is now asserted. The test should pin down three things: waiting rows show the report's distances exactly, the sign follows the order of the levels, and every row, trading or waiting, has a positive stop net and a negative target net.